In DriveSystem, HandleAccelerationInput names its parameter InputState, the same name as its type. This breaks the camelCase convention used elsewhere, including inputState in the brake handling just above it. It reads confusingly, as if the calls went through a static type. The parameter should follow the naming convention, with no change in behaviour.

HandleAccelerationInput takes a parameter called InputState of type InputState. It reads the Accelerate and Reverse actions from it and feeds the values into _drive.gas and _drive.reverse. Because the parameter shadows the type name, InputState.GetAction looks like a static call on the type. The neighbouring brake code already uses a lowercase inputState, so this method is the odd one out. The fix is a plain rename of the parameter to inputState, updating its two uses inside the method.

The parameter is positional, so callers pass it the same way and need no edits. The rest of the method, which reads the wheel ground hit and ground velocity, does not touch the name and should compile unchanged. Behaviour is identical, so no new test logic is needed. The existing drive tests, or a quick play check that gas and reverse still respond, are enough to confirm nothing regressed.